The slice-initialisation step on the CAD selection interface is misspelled "EEP_InitalizeSliceCAD". That typo turns up in every implementation and call site. It makes the member harder to find by search and stands out next to the correctly spelled EEP_ steps. The name should be spelled correctly everywhere, with no change in behaviour.

The interface declares a chain of EEP_ steps. Its doc comment says they build on each other: initialise the slice, find DP1, adjust orientations, then DP4 and DP5. The first step is declared as EEP_InitalizeSliceCAD(RunOut), missing an "i". At least one command calls it through CADSelectionManager and returns its bool directly as the command result. This is purely a naming fix, so I'm renaming the member to EEP_InitializeSliceCAD and keeping the signature identical. I'm not adding an alias or an obsolete forwarding member. The interface seems internal to this namespace, and a forwarding member would keep the typo alive.

Renaming an interface member breaks every implementing class and every caller at compile time. That helps here, because the compiler will flag each spot. I'll update the command that returns the slice result and any classes that implement the interface. I also need to check for reflection, XML serialization or string-based lookups that might refer to the old name, since the compiler wouldn't catch those. A clean build plus the existing slice-measurement tests should confirm nothing changed in behaviour.